The popup tests guard against scripts that throw, because the engine, like Unity, logs an exception and keeps running. Today each test has to remember to finish with a manual check on the captured log. That is easy to forget, and a new test that skips it can pass while a script is throwing. It also matches any line containing "Error:", which is broader than the exceptions we care about. Every test built on the shared game test base should fail when a script exception was logged, without each test having to ask for it.

Right now PopupTests has a private helper, Ok(), that asserts the captured Log contains no "Error:". Most tests in the class call it as their last line. The reason for the check is that the engine swallows a script's exception, logs it and goes on, so a broken handler never fails a test on its own. Because the check is opt-in and lives in one class, any test that forgets it, and any other test class on GameTest, gets no protection at all.

The natural home is GameTest.Dispose, which already restores Console output with stdout and deletes SaveDir after every test. I'll put the assertion there, after the console is restored, so every subclass gets it for free. Then I'll delete Ok() and each call to it from PopupTests. I'm also narrowing the pattern to "Error: System.". That probably matches how exceptions get logged, with the exception type's full name after "Error:", and it avoids tripping on ordinary messages that merely mention an error. I still need to check that the log format really produces that prefix for exceptions, including any non-System exception types the game scripts might throw.

Edge cases come from running the check in Dispose. An assertion thrown there fails the test through xUnit's disposal handling, which is what I want. It does run after the test body, though, so if the body already failed, the Dispose failure is added on top of it. I'll order it after the directory deletion so cleanup always runs first. Other test classes inheriting GameTest may start failing if they have been quietly logging exceptions. That is the point, but those failures need a look. To pin this down, a test that deliberately triggers a script exception should fail, and the existing popup tests should still pass unchanged.